The configuration dialog manager no longer matches the shared libraries it depends on. `DatabaseServerOption` now lives in the config package. The static defaults still use helper shortcuts and direct constructors, probably for RGBColor, Lang, SimpleModel, Proc and GrsWithLimit, that the current APIs may no longer offer. The browse button and history list also build their procedures from inline delegates.

I want this class to build cleanly against the current APIs and to use the shared no-op and constant instances where they exist. The dialog must behave exactly as it does today: same defaults, same browse behaviour, same history-list behaviour.

Today the dialog keeps a set of static defaults. `DatabaseServerOption` is imported from `genrap.ufn.intf.types`. The component background colour comes from `new RGBColor(166, 202, 240)`. The empty language is `Lang.createEmpty()` and the true model is `SimpleModel.createTrue()`. The no-op `Proc` and `ArgProc` are wrapped around `Proc.doNOTHING`, and `GrsWithLimit.createNone()` supplies the empty GRS. On top of that, `createList` builds a fresh `ArgProc` around an empty lambda every time it runs. `createBrowseButton` wraps a lambda calling `doShowFileDialog` inside `Proc.create`.

The cause is drift in the surrounding libraries. The option type is now imported from `genrap.config`, and colours now go through `RGBColor.create`. `CompsHelper` already exposes `MODEL_TRUE`, `EMPTY_PROC` and `EMPTY_ARG_PROC`. In fact `createList` already passes `CompsHelper.MODEL_TRUE` into `ListAction`, so the class uses two sources for the same constant. The other creation shortcuts are probably gone or about to go. I'll point every default at its shared counterpart. The colour becomes `RGBColor.create`, and the language becomes `Lang.create(0, "", "", "")`. `NONE_GRS` becomes `GrsWithLimit.create(FSPathFactory.createNone(), genrap.config.DataLimit.createFetchAll())`, which uses the same none path that `NONE_UFS` already uses.

I could rewrite the browse lambda against whatever delegate form `Proc` accepts now. Instead I'll give it a small named procedure class, `ShowFileDialogProc`. It holds the dialog, setter, getter and outer setter, and calls `doShowFileDialog` when run. That removes the dependency on the delegate-wrapping `Proc.create` and makes the captured state explicit. For the history list, the selection handler does nothing, so reusing `CompsHelper.EMPTY_ARG_PROC` is simpler than allocating a new empty one per list.

There are points I need to verify rather than assume. First, `Lang.create(0, "", "", "")` must really be equivalent to the old empty language, with the same id and no surprising non-empty fields. Second, the old `createNone` GRS must have meant "no path, fetch everything". If it carried a different limit, callers comparing against `NONE_GRS` could behave differently. Third, sharing the `CompsHelper` instances is only correct if they are stateless; identity comparisons against `EMPTY_PROC` elsewhere still need a look. `NONE_SERVER` keeps calling `DatabaseServerOption.createNone()`, so I have to confirm the relocated type still provides it.

Related callers need the same treatment. The colour preview that builds `new Colors(...)` switches to `ColorsPreviewHelper.getDrawCmds`, reusing `COLORS_COMP_BG`. The datasource dialog's `NewGridLayout.createConstrain` calls gain an explicit extra `0.0` argument. A test should cover three things. The class must initialise its statics without error. Clicking browse must invoke `doShowFileDialog` with exactly the setter, getter and outer setter given to `createBrowseButton`. Selecting an entry in a history list must leave state untouched.